The low-stock form no longer builds against the current shared code. Its fast stock lookup passes one more argument than the stock helper accepts. Its two numeric inputs, the stock limit and the days-to-count box, ask for an integer input type under a name the numeric edit control does not offer. Until this is fixed, the project will not compile and the form cannot be opened. I want the form to build and keep behaving as it does: it should list the items whose stock is at or below the user's limit, and both boxes should still take whole numbers only.

Right now the form builds a row filter that keeps rows where SoLuongTon lies between -100000000 and the user's gioiHanTon. It then calls TonKho.GetTonKhoNhanh with the period start, the end date, the period start again, selectedKhoID, false, textID and a trailing true. It applies the filter to the DefaultView and copies the view into a new table for the grid. In the designer code, nmrGioiHanTon and nmrSoNgayTinhTon both set InputType to NumericTextEdit.NumEditType.IntegerNumber. Other callers of GetTonKhoNhanh now pass six arguments: three dates, a nullable kho id, a bool and one filter string. Other forms set their numeric edits to NumericTextEdit.NumEditType.Integer. So the trailing bool and the IntegerNumber member are probably what break compilation here.

The smallest fix is to bring this form in line with those callers. I will drop the trailing true from the GetTonKhoNhanh call and use NumEditType.Integer for both inputs. I could add an overload on TonKho that still takes the extra bool, but that would keep a parameter alive for one caller, and its meaning is unclear. The filter string already carries everything textID expresses. I still need to check that the six-argument form returns the same columns, SoLuongTon in particular, and that the extra flag did not change the result in a way this screen relied on. The RowFilter, the copy into a new table, and the designer values EditValue "1", Max 0 and Min 0 all stay as they are.

A test should confirm that the form compiles and opens. With a limit of 1, rows with stock 1, 0 or -5 should stay and rows with stock 2 should be dropped, as the existing comment describes. Any code that walks DataSource.Rows should see only those kept rows. Both numeric boxes should still refuse non-integer input.